Each form test class repeats the same scaffolding: it starts the test environment, opens frmMT0322, disposes it, calls private handlers through reflection, and runs its own timer that answers dialogs. The copies have already drifted apart, for example in what happens when answering a dialog throws. The F17 screen-definition round trip also sits in ToolTests with its own hand-rolled timer, even though it drives the form like the other form tests. I want the form tests to share one setup and dialog-answering mechanism, and the F17 test to live with them, with no change in what any test checks.

FormsTests builds its own frmMT0322 in the constructor after TestEnv.Start, shows it, pumps DoEvents, and disposes it in Dispose. It has a private fncCall that invokes non-public instance methods through reflection, and a subAnswer(Of T) that polls Application.OpenForms every 50 ms for a visible form of type T. It calls the callback inside a Try and closes the dialog on failure. After 5 seconds it closes every form except mfrm. DialogTests has almost the same code, but its subAnswer has no Try. GridTests has a 10-second guard timer. ToolTests does the F17 round trip with a local form, a bare timer with no timeout, and a private subCall. That is four copies of one idea, already out of step.

The plan is for FormsTests to inherit FormTest and drop the constructor, Dispose, fncCall, subAnswer and the System.Reflection import, relying on the base class for mfrm, fncCall and subAnswer. The base class is being written alongside, and the other test classes move onto it too. I am not keeping a per-class override of subAnswer. The point is one behaviour, and the close-on-exception variant from FormsTests is probably the safer one to share, because a failing callback otherwise leaves a modal dialog open and the run hangs. I still need to check that the shared version actually does that.

Three tests in this class set mrsMEISAI.MaxMRows to 1 and later set ActiveCellKey. A small subCell(strKey) removes that repetition. In the JAN list test the order shifts slightly: ActiveCellKey = "HINBAN" now happens before gudtMeisai(1).intMAKER = 1 instead of after it. The maker is still set before the cell text "CS-100" is typed and before the dialog opens, so the lookup should see it. Changing the active cell could fire a LeaveCell or similar handler that reads the row, though, so I need to confirm that nothing there depends on intMAKER already being set.

The F17 test moves into FormsTests with the same steps and asserts. It sets 備考 to level 0 with memo "メモ欄" and answers frmMT0322_設定 with DialogResult.Yes. It then invokes CntFP_cntFkey_Down with 17 and asserts txtBiko is hidden. Next it puts the item back to level 1 with an empty memo, invokes subXml_画面定義_Read, and expects level 0, the memo, and gudt項目(0).strName "仕入 入力" back. Switching from the old untimed timer to the shared subAnswer means that if the settings dialog never shows, the test gives up instead of hanging.

One thing the old test did is not carried over: it read INI\MT0322_仕入入力.xml first and wrote it back in a Finally. Without that, saving from F17 changes the file that later tests load. I need to make sure the restore happens somewhere, probably in the base class or TestEnv. Otherwise I keep the save and restore in this test. ToolTests loses the test, its subCall helper and the Reflection import, and its summary drops the Xml mention. The JobSetupTests summary still says ToolTests covers the Xml round trip, so it needs updating to point at FormsTests.

The tests should still pin down exactly what they did before. The comment, label and JAN dialogs must still land their chosen values in the grid, and the F17 definition must survive a save and reload. The real check is that the whole suite runs through without a dialog left open, and leaves the screen-definition file as it found it.